The SmartInfinite key-mapping service, along with the related Rampage key-mapping, extended-keys and actuation services, scatters bare protocol numbers through its code. These include the 56-byte payload size, the 384-byte key-matrix table size, and command IDs such as 0x17, 0x18, 22, 23, 24, 57 and 59. The same values appear in different notations in different places. I want each protocol value defined once and referred to by name, so the services cannot drift apart and readers can tell what each number means.

Today the key-mapping service builds its transport with a literal 56 as the maximum payload. It reads the key matrix with command 0x17 and writes it back with 0x18, passing 384 as the table length, and it also logs that 384. The extended-keys service uses the same commands written in decimal (23, 24, and 22 for the factory table), plus 59 for the advanced-key area. The actuation service uses 57 for its travel-area write. Nothing ties 0x17 to 23, so a typo in one place would fail quietly. I will add named members to SmartInfiniteProtocol: MaxPayloadLength, KeyMatrixTableSize, CmdReadKeyInfo, CmdSetKeyInfo and CmdReadDefaultKeyInfo, plus the area write commands. Every call site will use these names.

One alternative is a private const in each class. That would still leave several sources of truth, so I am putting the values in the shared protocol type. The Rampage service's default maxPayload parameter can take the constant too, because it is a compile-time constant. Its 96-slot log value should use RampageProtocol.KeySlots. The actuation constructor's doc comment wrongly calls 56 a "table" handed to the transport, so I will reword it to describe the payload size. Behaviour must not change. A test should pin each constant to its current byte value and check that a write-back still sends exactly the 384-byte table under the set-key command.